In the owner's house, a dragged room item or card sits a fixed distance above the finger rather than under it. That offset is in screen pixels, so on screens of different density it lands in a different place and never quite feels attached. Dragged things should follow the finger point exactly.

The house camera's zoom limit should also grow with the number of farm plots bought, as the farm camera's does. So the saved counts, which the farm writes before the player enters, must be ready before the camera sets itself up.

Right now `MasterHouseController` reads `onlyNumId` and `priceForNum` from their saved files in `Start`. It gets `materHCamera` there too, through `MaterHCameraMS.instance.GetComponent<Camera>()`. The camera script is being reworked. In its `Awake` it will cache `mainCamera`, tag it as main, and clamp `maxCameraSize` to 12 plus `onlyNumId.buyCropLandNum`, capped at 37. That reads the controller's data before any `Start` has run. So I am moving the two file reads into the controller's earlier initialisation, where the return-info lists are cleared. They then run in the controller's Awake stage. In the house scene setup the controller's root is switched on before the camera's, so its Awake should come first. That ordering is a hard dependency now, and I'll note next to the loads that the farm has already saved them. I'll point `materHCamera` at the cached `mainCamera` field rather than calling `GetComponent` again.

`HouseWithFingerTop` adds `Vector3.up * 100` in screen space before `ScreenToWorldPoint`. That pixel offset is the misplacement. I'll convert the plain finger position and set `z` to 0 on the result. `UIWithFingerTop` does the same calculation through the same camera, since the UI is also shown by the house camera. Rather than keep two copies, it will just return `HouseWithFingerTop()`. The doc comments need rewording, because "a little above the finger" is no longer true.

A test should check three things. With the camera unmoved, the world point under a given screen position has `z` equal to 0 and matches `ScreenToWorldPoint` of that exact position, with no offset. The UI and house variants return the same value. `onlyNumId` is non-null when the camera's `Awake` runs, so `maxCameraSize` reflects the bought land and stays between 12 and 37.